Method declarations in the example scene runner and its tests write the name straight against the opening parenthesis. Our house style puts a space between a method name and its parameter list in declarations. These files should follow that style so they read consistently and don't cause formatting churn.

The declarations of Play, Call and Main in Example are written as `Play(int frames)`, `Call(MonoBehaviour[] scene, string name)` and `Main()`, with no space before the parameter list. The test methods SizeChangeStaysBetweenMinAndMax, TurtleSinks and WaterSpitDestroyedWhereItCrossesXZero do the same. The project style wants a space there. This is a formatting fix only, with no change in behaviour.

I add the space only in declarations. Call sites such as `Play(30)`, `GetMethod(name, ...)`, `Invoke(o, null)` and the Assert calls stay as they are, because the rule covers declarations and not invocations. Touching call sites would also bloat the change. The reflection lookup by method name in Call is unaffected by whitespace. The other changed files probably need the same look. The existing tests already pin the behaviour, so no new test is needed. Each test should still pass unchanged.